Sharing images fails badly when the share server can't be reached or the upload breaks. Instead of closing, the QR code window is left hanging with no link. A failed check or upload should be logged and handled like any other failed share, so the QR window closes cleanly.

Inside the background task started with Task.Factory.StartNew, the code calls shareImage.ShareImages(uploadImageList) and then branches on whether the returned link is empty. A non-empty link goes on to CreateQr. An empty one probably takes a failure branch that closes the QR window. The trouble is that ShareImages can throw instead of returning empty, for example when the server is unreachable. The exception then escapes the task body, nobody observes it, and neither branch runs, so the QR window stays open.

I'll start allUrlLink as string.Empty, wrap only the ShareImages call in a try/catch, and log the exception through LogHelper.LogError. The existing empty-link path then handles the cleanup. I'm not adding a separate close path inside the catch, because that would duplicate logic the failure branch already has. A test should make ShareImages throw and check that the error is logged, CreateQr is not called, and the window closes.